The world tests need to check that the in-game HUD shows one score display per player in free-for-all, one per team in team mode, and that each display updates when the score changes. Today those tests cannot get a working HUD prefab. Only the IngameUI test builds one, inline in its own test method, so other tests cannot reuse the filled-in HUD.

Right now HudStartsHiddenAndOffersEndScreenActions builds the prefab itself. It creates a GameObject with a Canvas, adds an IngameUI, and runs Fill on it with the transform and 1. It then stores the result in Game.Assets.IngameUIPrefab. The world tests need that same populated prefab so they can pass a real IngameUI into QuantumWorld and check the score displays. Copying the Fill setup into the world tests would duplicate a fair amount of wiring. So I'm moving it into a public static Prefab() on the test class that returns the IngameUI component itself rather than the GameObject. The world test helper can then assign it straight to assets.IngameUIPrefab.

With that, the existing test calls Prefab() instead of holding a local. Its NotSame check now compares Game.Assets.IngameUIPrefab against ui, component to component, not prefab to ui.gameObject. This still shows that Create makes an instance rather than handing back the prefab. The rest of the test keeps its assertions. The new world theory depends on Prefab() filling enough score references for three players, with the 1 passed to Fill. Whether that is enough probably needs a look at Fill.